The template wrapper class that the explorer screens use, LDCAdminFileWrapper, keeps a template's or a folder's category path in a property called Categorism. That word is not a real term. It means nothing to anyone reading the code, and it does not match the rest of the vocabulary, which speaks of categories throughout (GetCategory, GetSubCategories, GetParentCategory, sCategory). The property should be named Category, in the code and in the doc comments, so the wrapper reads naturally. Nothing should change in behaviour: folders, templates, search, copying and the tests must all work exactly as they do now.

LDCAdminFileWrapper describes either a template or a folder. A folder has ID -1 and carries only Name and the category string. The category string is stored in Categorism. It is filled in two places. One is GetSubCategories, which builds folder wrappers from GetDocCategories and the email categories. The other is the method that maps a file's attributes, where the value comes from GetCategory(file). The property is read by the duplicate-name check in the category rename or move logic, and by the copy callback, which passes file.Categorism along with the explorer item. The name is simply odd. Every helper around it talks about categories, so the fix is a straight rename to Category rather than adding an alias or a second property that would leave two names for one value.

Because this is a public property on a nested public class, renaming it breaks every reader at compile time, and the compiler points to all of them. In this file those readers are the doc comment, the object initializers in GetSubCategories and in the file mapping, the IgnoreCase comparison in the subcategory check, and the copy callback. In the control code the folder and template pools use it in AddFolderToPool_recursive, _CreateExplorerItemFromWrapper, _AddSearchItemsToView and _AddIconsForFolder, and one comment there also mentions Categorism by name. The tests compare offer.Categorism against the expected path.

I also need to check two things. First, whether anything reaches the property by its string name, such as data binding, reflection or serialization, since the compiler would not catch those. Second, whether any UI column is labelled from it. Both still need a look.

The existing test that asserts the category path of a template returned by GetTemplateFiles should pass unchanged apart from the property name. That shows the value is still filled from GetCategory. Folder wrappers from GetSubCategories should still carry the full category path, because the recursion passes that value on as the next category to load.